Hitting a rock should make the player stumble. Right now there is no stumble for rock hits. The player should be knocked up off the ground, slowed down, and the game told once he lands again, so it can go back to normal running.

StumblesOnObstacles already runs a stumble through a swappable delegate. ContinueStumbling only forwards each frame to _ContinueStumblingInternal, and _OnDone holds the callback to run when the stumble ends. A rock hit needs its own preparation step that follows the same pattern. That step stores the UnityAction, points _ContinueStumblingInternal at a rock-specific continuation, and sets the starting velocity. The velocity has two parts: a reduced forward speed along upDir.HardRight() and an upward impulse along upDir, both set by tunable fields. Reusing the delegate keeps ContinueStumbling's callers unchanged. I don't want a separate update path.

ContinueStumblingForRockHit still has to be written. It needs to integrate the flight, work out when the player touches the ground again, and then call _OnDone exactly once. The fields _RockHitStumbleForwardSpeed and _RockHitStumbleImpulse also need sensible defaults. A test should check three things: the initial velocity comes out as the forward part plus the impulse part relative to upDir, a tilted upDir rotates both parts, and onDone fires only after landing.